When backfilling journal entries for past payments, a payment whose outlet has no matching payment-method mapping or no RECEIVABLE account can silently reuse the account ids from the previous payment in the loop. That posts entries to the wrong accounts. Each payment should resolve its own accounts, with no carry-over from the prior one.

Inside the cursor loop, @Tender and @Receivable are declared in the loop body, but in T-SQL a DECLARE does not reset a variable on each pass. The variable keeps its value from the previous iteration. The assignments use SELECT TOP 1 … FROM PaymentAccountMappings and SELECT … FROM FinancialAccounts. When either of those finds no row, it leaves the variable untouched. So a payment for a tenant or outlet lacking a mapping for that method, or lacking a RECEIVABLE account, inherits the previous payment's accounts, which may even belong to a different tenant.

The simplest fix is to null both variables at the top of each iteration. I can fold that into the statement that already sets @MethodName, making it one SELECT assignment. I'm not rewriting the lookups as SET @x = (subquery), because this keeps the existing query shape. Afterwards, any existing NULL handling further down in the procedure still needs a look, to confirm it skips or flags unmapped payments correctly. A test should run two payments in sequence where the second outlet has no mapping, and check that the second one does not post against the first one's accounts.